The stock service's price and order history filters for the VN30 and HNX30 exchange options still rely on an older blue-chip type. This is out of step with the rest of the project. These filters should use the project's common blue-chip values, so that choosing VN30 or HNX30 returns exactly the stocks flagged with that group in the data.

Two query paths in the service handle a "VN30" or "HNX30" exchangeId search parameter the same way. Each sets a local blueChip int from StockBlueChip.VN30 or StockBlueChip.HNX30, defaulting to 0, and then filters qData on x.q.blue_chip equal to that value. The blue-chip codes probably now live in BlueChipEnum. Keeping a separate StockBlueChip risks the two sets of numbers drifting apart, and a VN30 filter that quietly matches nothing. I am switching both sites to BlueChipEnum.VN30 and BlueChipEnum.HNX30 and leaving the surrounding logic alone.

I still need to check that BlueChipEnum's VN30 and HNX30 values equal what the old type used, and what is stored in blue_chip. Any other references to StockBlueChip in the project also need a look. The default of 0 stays for any other exchangeId that reaches this branch. A test should pin the behaviour down. Requesting price history with exchangeId VN30 and an empty code should return only the VN30 members seeded in the test database, FPT and VNM. A plain exchange such as HNX should keep working as before.